The three mode worlds, RBG occupy, CatchCup, and Classic/Advanced, each carry their own copy of the same restart, jump-to-menu and game-over handling. They differ only in which game layer they close. Keeping three copies in step is error-prone. One shared behaviour is wanted, and game over should still close the mode's layer.

Right now RBGMgr, ManagerCatchCup and BallMgr all derive from XGame and override the same three methods. EventGameRestart calls base and then EventGameStart, because nothing else would start the next game. EventJumpMenu sets GameLayer._nextLayerControl to 1 and closes the mode's layer with EventCloseLayer(false). EventGameOver closes that layer too. The only thing that varies is the LayerMgr field: _gameRBGLayer, _gameCatchCupLayer or _gameLayer. I'll move the three bodies into an abstract base between XGame and the managers, with one abstract Layer property that each manager supplies. I'm not passing the layer through a constructor or an Awake hook because these are MonoBehaviour-style singletons. A property that is read lazily also avoids asking LayerMgr too early.

RBGMgr keeps its own state, _isReadyToShoot and its Awake logic, and only gains the Layer override. The other two managers change the same way. They also drop their now-unused UnityEngine import. The existing test checks the menu path. I'll extend it: after entering a mode and calling EventGameOver, the OverLayer should be the one on screen. That pins down that game over still closes the right layer through the shared code.